When a user switches the app to Arabic and restarts, the layouts mirror and some names come out in Arabic. But not every screen text is covered: the home screen's texts from both resource files should be in Arabic. Content from the risk management web service, such as a strategic goal's name, should also arrive in the app's language rather than a fixed one. A user who picks Arabic should see Arabic throughout.

The language test selects a language through the action sheet and restarts the app. It then checks that the home page layout is mirrored and that the risk register shows Arabic department names. It does not yet check that the home screen's labels are translated: "سجل المخاطر" comes from AppResources.risk_register and "لوحة معلومات المخاطر" from RiskResources.RiskDashboard. Nothing checks data fetched from the web service at all. The service client builds each HttpRequestMessage without saying which language it wants. The server therefore has no way to answer in Arabic, so a goal's name probably comes back in the default language.

The fix is to add an Accept-Language header to every request, using AppUtils.GetLocale(), in the one place requests are built. That covers all calls and avoids adding a language parameter to each path. The header is sent with every call, whether or not it has JSON content. I extend the existing test rather than writing a new one. It asserts both resource files' texts on home. It then goes back, navigates Strategic Planning, the strategic plan and the goals square to "المالي", and checks that the goal name "خفض تكاليف التشغيل بنسبة 10%" arrives in Arabic. The test name changes to say texts as well as names. The fake service behind the tests probably needs to honour the header too; that still needs a look.